The `LocalPrecedentChange` property that holds the base precedent id is misspelled `BasePrecentId`. It reads from the XML element `BasePrecedentId` and is matched against XPath keys of that name, so the mismatch is confusing. Rename it to `BasePrecedentId` everywhere it is used, with no change in behaviour.

The model class fills `BasePrecentId` from the XML element "BasePrecedentId". The repository builds the saved file name from it and looks up entries with `Local[BasePrecedentId="..."]`. `IsValid` checks it for null or whitespace. In this sync task, both the failure log and the debug log before `SyncLocalPrecedentChange` print it. The property name is the only place the spelling differs, which makes grepping and reading harder. I'll rename the property itself rather than add a correctly spelled alias, because an alias leaves two names for one value.

Renaming the property breaks every reference at compile time. So along with the model and repository, I update both log calls in `OnFailure` and the sync method here. A comment in the repository that names the property gets updated too. Other references may exist in other projects or in reflection-based code, and those still need a search. The log message text and the file naming are otherwise unchanged. No new test is needed beyond the existing ones compiling and passing. A test that the file name and lookup key come from the same `BasePrecedentId` would still be worth having.